The attachments service (and the clients and expedientes services alike) each declares its own private DAO fields in this partial-class file. The DAO objects it holds are no longer meant to live here. The service should stop declaring them in this part, and its methods, such as deleting a client-history attachment by primary key, must keep reaching their data the same way.

Right now this part of `ServicioAdjuntos` declares seven private DAO fields: `AdjuntosClientesDao`, `AdjuntosHistorialClientesDao`, `DocumentosHistorialExpedientesDao`, `OportunidadesDao`, `AdjuntosHistorialExpedientesDao`, `AdjuntosExpedientesDao` and `AdjuntosTablaAttachDao`. They mix SqlServer and EntityFramework implementations. The same pattern appears in `ServicioClientes` with `ClientesDao` and in `ServicioExpedientes` with `ExpedientesDao`. The DAO layer is being reorganised, and `Modelo.DAOs.AdjuntosClientesDao` is now imported as a namespace rather than through `using static`. So these per-class fields no longer fit, and I am dropping them from this file. I am not just renaming the types, because that would keep the service tied to specific DAO implementations in one more place.

The methods further down this file, and in the other parts of the partial class, still refer to names like `AdjuntosHistorialClientesDao`. I still need to check how each call site resolves the DAO after this. It might be a member declared in another partial file or something obtained per call, and I probably need to update those call sites in the same step so everything still compiles. I should also confirm that no other partial part of `ServicioAdjuntos` expects these fields to be assigned. A build of the whole model project is the first check. After that, a test should run something like deleting a client-history attachment by primary key and confirm it still reaches the right DAO for the given `instancia` and `numEmpresa`.